Two test classes in the suite each carry a private copy of the same helper. It copies the stub cloud books into a fresh temp folder and applies (old, new) text replacements to every CSV sheet. The battle tests do nearly the same copy by hand without edits. Three copies of one idea will drift apart, and anyone writing a new test has to paste a fourth. I want one shared way, available to all test classes, to get an edited copy of the books, and I want every existing caller to use it with unchanged behaviour.

Today AdsShopTests and StartTests each define a private static Book(params string[] edits). The two are identical. Each builds a root under the temp path named "swordfight-books-" plus a new Guid, walks every "*.csv" under Game.Cloud recursively, and recreates the relative folder structure. It reads each sheet, applies the edits pairwise with string.Replace (even index is the old text, the next one the new), writes the copy, and returns the root. BattleTests has a third variant inside its Cloud(values, ai) helper. That one copies every file ("*") with File.Copy into a "swordfight-battle-" folder and then rewrites resource_setup.csv under ads_book itself.

The need is plain duplication. The static Game class already holds the shared test plumbing: Cloud, NewPrefsFile, and the reset helpers. So the natural home for this helper is a public static method there, next to Cloud, which it depends on. I'll lift the body over unchanged apart from referring to Cloud directly. Then I'll delete both private copies and point every call in AdsShopTests and StartTests at the shared method. These include the reward-money edit, the bundle-row edits, the skills row, the localized title and the StartTests multi-table edit. Keeping the params string[] pair signature means each call site changes only in its method name. A dedicated edit type or a dictionary would be tidier to read, but it would force me to rewrite every existing call for no gain. The pairwise form is already what the tests speak.

BattleTests is the one place where behaviour could shift. Calling the shared method with no edits gives a fresh copy of the books, which is what its hand-written loop wanted, so I'll replace the loop with that call. Two things differ. The temp folder prefix becomes "swordfight-books-", which no test should care about. More importantly, only CSV files are copied now, not everything under the stub cloud. The helper then reads and rewrites ads_book/resource_setup.csv, which is a CSV and will be present. Still, I need to check whether the stub cloud folder contains any non-CSV files that the game's loader probably reads during a battle test. If it does, those tests would break, and I'd have to widen the pattern. I can't just widen it inside the shared helper, because running text replacement over non-text files would be wrong.

Other edge cases carry over as before. An odd-length edits array would throw on edits[i + 1], same as today. Replacements hit every sheet, so an old string that appears in more than one book is changed everywhere. The StartTests call relies on exactly that. Temp folders are still not cleaned up, same as before.

No new test is really warranted, since the existing facts already pin the behaviour. The reward button pays the edited 175, the crosspromo and Youtube visibility follows the edited bundle rows, the skill lookups return the edited speed row, the shop title expands %MONEY% to 300, and the battle tests run on an unedited copy. If all of those still pass, the shared helper matches the three copies it replaces.